For Tabular cubes, the current-period expression for a time hierarchy is always flagged as a member unique name. When the lowest level's source attribute is ordered by Caption, the translated expression is not a unique name, so the current-period member resolves wrongly. The flag should follow the attribute's ordering, and multidimensional cubes should keep working as they do today.

Right now TranslateTimeHierarchyByStorageEngine builds a single CurrentPeriodExpression and picks the expression text by storage engine. For Tabular it calls TranslateTimeHierarchyForTabular, and otherwise GetCurrentPeriodAtLowestLevelUniqueName. Both engines get IsUniqueName: true from that single call. That holds for the non-Tabular path. For Tabular, though, whether the result identifies a member by unique name probably depends on how the lowest level's source attribute is ordered. With OrderByProperty set to "Caption", callers should not treat the expression as a unique name.

I'll split the expression into two full constructor calls, one per engine. On the Tabular side I resolve the attribute through amoDataManager.GetSourceAttributeForLevel and GetAttribute. IsUniqueName is true unless OrderByProperty equals "Caption". The comparison is exact and case-sensitive, and I still need to check that AMO reports the value with that casing. I also need to know what GetSourceAttributeForLevel or GetAttribute does when a level has no source attribute, because the lookup now runs on every Tabular call. The non-Tabular branch keeps IsUniqueName: true. Tests should cover a Tabular cube ordered by Caption (false), one ordered by Key or Name (true), and a multidimensional cube (still true).